On the form for billing a TISS 2.02.03 SADT request, the "Pesquisar" button shows "Pesquis" because its text is cut off. The button is only about 22 pixels high, but the image next to it takes the room of a large icon, so too little width is left for the caption. The button should show its whole caption next to its image. Other print-preview style buttons that take their images from the same project resources should get images of the size they are meant to have. A truncated label on a main action looks broken and is hard to read.

Every image property in the Properties.Resources class returns a blank bitmap of a fixed size. Right now all of the RibbonPrintPreview_ entries return Blank(32), and so do unrelated ones such as NEGADO, Surgeon_SH and _1435108970_file_broken. DevExpress names these images on a clear pattern. A plain name like RibbonPrintPreview_Zoom, _Magnifier or _PrintDirect is a 16-pixel glyph. The 32-pixel version carries a "Large" suffix: _ZoomLarge, _ShowNextPageLarge, _PageOrientationLarge. Returning 32 for every one of them puts a large glyph onto small buttons. On a button about 22 pixels high, the image then takes width that the text needs. That is how "Pesquisar" becomes "Pesquis". btnPesquisarGuia probably uses one of the small names, such as Zoom or Magnifier. I still need to check which one.

The fix is to return Blank(16) for every RibbonPrintPreview_ name without the Large suffix and keep Blank(32) for the three …Large ones. I could widen the button or change its image alignment in the form's designer instead. That would only fix this one button, and it would build a layout around an image size that is wrong. I could also make every RibbonPrintPreview_ image 16 pixels. That breaks the places that ask for the Large variants exactly because they want the big icon. The sizes should follow the names. I'm leaving the non-RibbonPrintPreview images at 32. None of them has a small/large naming pattern to go by, and nothing here shows them causing trouble. I'll add to the header comment why some images are 16 and others 32, so nobody sets them all back to one size later.

Edge cases: other forms also use these small names. Their buttons will now get 16-pixel images, which should match what their layouts expect. Still, print-preview bars or other screens that use Zoom, ExportXls or ClosePreview deserve a quick look. The Large entries don't change, so anything sized for them stays the same.

The test should open FaturarGuiaSolicitacaoForm_TISS_2_02_03 the way the app does, with the SADT DTO type, the entity type and the display names from GetAllDisplayNameForWindowsForms. It shows the form and finds btnPesquisarGuia. It then asserts that the image width plus the measured text width, plus a small margin of 8, is no wider than the button. That checks the real failure: the caption fits beside the image. It does not check a particular image size.